Deep copies of connection entries are made by serializing each entry to a string and parsing it back, and this expression is repeated wherever a copy is needed: when duplicating entries with fresh IDs, when opening an SSH shell session against a chosen host, and when applying variables to an entry's text fields. Copying should go through one shared, readable path, so it behaves the same everywhere and is easier to maintain.

Today `ChangeConnectionsIDs` and the SSH shell branches (`SSHShell`, `SSHShellTelnet`, `SSHShellRSHell`) each copy a `Connection` by passing it through `SerializationManager.SaveObjectToString` and then `LoadObjectFromString` with a cast back to `Connection`. `ApplyVariables` in the companion manager does the same. The result is a full deep copy, so the caller can reassign IDs, set `Host`, or rewrite string properties without touching the stored entry. The problem is the repetition: the same verbose expression sits in several places, and each one has its own cast.

I'm moving all three call sites to `connection.Clone(true)`, on the understanding that the `true` argument asks for a deep copy. I still need to check that `Clone(true)` copies everything the serialization round trip did, including nested collections and all the serialized fields. `ChangeConnectionsIDs` depends on child entries being independent copies, and the terminal copy must not write `Host` back onto the original. A test should clone an entry and then change the copy's `Host`, ID and a string property, confirming the original stays as it was. It should also confirm that the copy still matches what serialization would have produced. While I'm in this file I'm also adding blank lines between members.